The configurator mishandles the digital RX/TX block (address 52) when it sets up fibre/digital channels. If only one fibre channel is configured, generation still handles a second channel. The channel uses it writes do not appear correctly on the "Настройки" page for that block. Separately, the settings page swaps "Только прием" and "Только передача", both when reading a value and when writing one. Generation should work for one channel or two. Each fibre channel's chosen use should show under its own channel in the ЦКС/ЦКУ settings, with receive-only shown as "Только прием".

In the configurator, the branch that creates block 52 always loops over two channels (`i < 2`) and reads `channelTypesSpecified[i]`, whatever `channelCount` is. So with one channel it probably reads an entry the user never set, or fails outright. It then reads the whole `CHN_TYPE` array with `(-1, -1)`, changes element `i` and writes the array back. That fits a flat version-0 layout. But `Create` in the device configurator builds the digital block from `t_rx_dgtl_settings_struct_v000`. The settings page reads uses per channel through `fChannelTypes[ch]`, `DgChannel_Read` and `DgChannel_Write`, so the flat array probably never reaches what the page shows.

The fix has three parts. First, I bound the loop with `i < channelCount`. Second, `Create` builds the digital block from the version-1 structure, the first with per-channel records, and passes a matching `StructuresVersion(addr, 0, 1, 0)`. Third, both configurator loops write each use directly as a `ch_service_usage_t` at `(i, 0)`. I could keep patching the array round-trip, but then the configurator would keep its own layout separate from the one the settings page reads, and the mismatch would persist.

While checking the page, I noticed `DgChannel_Read` maps `CH_TX` to "Только прием" and `CH_RX` to "Только передача", and `DgChannel_Write` does the reverse. The configurator's own switch, which turns channel types into a usage value, stays as it is. With the swapped page mapping, a receive channel would read back as "Только передача". I swap both mappings so `CH_RX` means receive. I also drop the comment that described the old pairing, since it would now be wrong.

The test should pin down two things. First, calling `Generate` with `nudChannelsCount` at 1 and a single ОВ/ЦС ПРМ channel does not throw. Second, a full run still works: HF ПРД on channel 1, fibre ПРМ on channel 2, then OK. The old assertion on the raw `CHN_TYPE` array `{ 2, 1, 0, 0 }` no longer fits the per-channel layout. I replace it with a check through the UI: the `ctlSettingsAdvRxTx`-style panel for block 52 shows "Только прием" in `fChannelTypes[1]`. That covers both the write path and the corrected display mapping. I switch the second channel from ПРМ/ПРД to ПРМ because a receive-only value is the one the swapped mapping would have shown wrongly. The HF block 50 checks stay unchanged.